When several tax slots share the same name, an item's discount and extra are added to every one of them. This happens, for example, when an untaxed item's empty tax name matches more than one unused slot. The totals in the exported invoice end up inflated. Each item's discount and extra should be counted exactly once.

In the aggregation step, every item with a positive Extra or Disc is checked against each non-null entry of VATs. Its amounts are added wherever VATs[j].Name equals Items[i].TaxName, and the inner loop keeps going after a match. That is harmless only if names are unique. An untaxed item carries an empty tax name, which probably matches every slot left unused, so its discount and extra are added once per such slot. The same multiplication happens for any duplicated name. I will stop the inner loop at the first match, so the amounts land in the first matching slot only.

I prefer this to deduplicating slot names or skipping empty names. Deduplicating would mean reshaping VATs. Skipping empty names would drop untaxed discounts entirely. Stopping at the first match keeps the existing order and lookup, and leaves items with no matching slot uncounted, as before. I will update the comment to state the first-slot rule. Whatever sums these slots afterwards still needs a look.

A test should cover two slots that both have an empty name and a single untaxed item that has a discount. Only the first slot should hold the amount, and the overall discount should equal the item's.